The encrypt and decrypt helpers in this view model are cluttered. Return values pass through throwaway locals like CipherBytes, EncryptedData and DecryptedData, and stray semicolons follow the closing braces of using blocks. Tidy these methods so they read cleanly, without changing what they return.

The encryption helper builds the ciphertext in a memory stream. It then copies the bytes into CipherBytes, converts them to Base64 in EncryptedData, and returns that local. The two closing braces after it each carry a trailing semicolon. Those semicolons are empty statements that do nothing but look like a mistake. DecryptString does the same thing: it stores Encoding.Unicode.GetString(PlainText, 0, DecryptedCount) in DecryptedData only to return it on the next line. None of these locals is used anywhere else, so they add noise and nothing more.

I'll return System.Convert.ToBase64String(memoryStream.ToArray()) and the GetString call directly, and drop the stray semicolons. The return still sits inside the using blocks, so the streams are disposed the same way as before. I'm leaving the comments and the decryption read logic alone. A round-trip test should pin this down: encrypt a string, decrypt it with the same password, and check the original text comes back. Include an empty string in that test.